The field accessors in the Unity networking wrapper classes, such as the `hook` property here, are cluttered with redundant pointer casts. Every address computation casts the object pointer to `void*` before casting it to `byte*`. I want these accessors reduced to the plain form with no change in behaviour, so the many near-identical properties are easier to read and review.

The `hook` getter takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_hook)`. It reads the `IntPtr` stored at that address and converts it with `Il2CppStringToManaged`. The setter computes the same address and passes it to `il2cpp_gc_wbarrier_set_field` along with the converted string. Both compute the address as `(byte*)(void*)` applied to an `IntPtr`. C# already converts `IntPtr` explicitly to any pointer type, so the `(void*)` step adds nothing. Dropping it leaves `(byte*)ptr + offset`, which yields the same address.

I keep the `byte*` arithmetic rather than switching to `IntPtr + int`. One sibling accessor already uses that form, but this way the write-barrier call stays textually parallel with the other files. I leave the write barrier, offset lookup and string conversion exactly as they are. The same edit applies across the other message classes. For each of them, a test should read and write their fields and check that the values round-trip.